The constants for the primary speed-test server's small download, large download and upload endpoints carry an "Fb" prefix, which reads as "fallback". In reality they are the Apple endpoints, tried first, and Cloudflare is the backup, as the section header says. Anyone reading the config-fetch code or the proxy check can easily come away thinking the Apple URLs are the fallback. I want these constants named so they plainly identify the primary Apple server, with no change in behaviour, URLs or server order.

Right now the three Apple mensura URLs live in constants named FbSmall, FbLarge and FbUpload, next to CfSmall, CfLarge and CfUpload for Cloudflare. The section header says "Apple → Cloudflare 备用", so Apple comes first and Cloudflare is the backup. The "Fb" prefix says the opposite. It causes confusion in three places. The first is the field initializer for urlSmall, urlLarge and urlUpload, which the doc comment says starts at the first server's defaults. The second is FetchConfig, where the constants serve as defaults when the returned "urls" dictionary lacks a key. The third is the proxy check, whose comment says it checks the first server's large URL "even when the run uses the fallback server" while passing FbLarge, which reads as a contradiction.

The cleanest fix is to rename the constants after the provider, giving AppleSmall, AppleLarge and AppleUpload. That matches the existing Cf* naming and the Apple/Cloudflare wording of the header. I considered role-based names such as Primary*, but they would break the parallel with Cf*, and they would go stale if the server order ever changed. A provider name stays accurate either way. The comment in the proxy check then reads correctly with no edits.

This is a pure rename of private constants, so the scope is every reference inside this class. The compiler will catch any use I miss. The string values stay byte-for-byte identical, and the Cf* constants and Partial.Endpoint handling do not change. Since no behaviour changes, no new test is needed. Any existing test that checks the default endpoints, or the FetchConfig fallback when keys are missing, should still pass unchanged. That gives the useful confirmation that the URLs themselves did not change.